When a floor starts, leader skills (for example a helper's HP x2 for the stone race) raise the party's max HP and current HP. The field's HP label still shows the old values until something else refreshes it. The label should show the party's current and max HP once the skills apply, so players see their real HP.

In FieldManager, the step that applies skill changes at the start of a floor recomputes the floor score and the drop enemy count. After that it hides LeaderSkillWindowObject and moves to FIELD_STEP_START_EFFECT_GO. Nothing in that path tells the party menu to redraw HP, so the "HPValue" UILabel keeps whatever it showed before the leader skills changed CD.PlayerHPMax and CD.PlayerHP. The cleanest fix is to call m_PartyMenuManager.UpdateHP() in that same block, next to the other recomputations that follow skill changes. Updating the label from the HP setters would probably touch every damage and heal path, so I prefer this narrower call. I still need to check that UpdateHP formats the text as current/max.

For the test, AssertLeaderSkills already sums each member's HP and checks it against PlayerHPMax and PlayerHP. I'll also assert that the HPValue label reads sum + "/" + sum. That pins down the display right after the start step, both with and without a helper's HP-doubling skill. I'll extend the doc comment to match.